The tournament info widget no longer builds against the current tournament model. It refers to running-mode and segment-type values and `using` namespaces that the model and shared libraries probably no longer provide. The tournament ranking view has the same problem. The widget should compile again and behave as it did before. It should hide the countdown once a tournament is over and stop calling the no-time-left handler at that point. It should show the level-band range for banded segments and the "no banding" text for global ones. The leaderboard tournament screens depend on this.

Today the widget compares `_mode` and `mode` against `TournamentRunningMode.NOT_RUNNING` in two places. The first is where it toggles `_timeRemaining`'s GameObject. The second is the per-frame check that calls `onNoTimeRemaining(gameObject)` while time remaining is at or below zero. `SetLevelBandingLabel` branches on `TournamentSegmentType.LEVEL` for the range and upper-bound labels, and on `NONE` for `NO_BANDING_LOC_KEY`. The tournament API probably now names these states `FINISHED`, `BANDING` and `GLOBAL`, so the old names no longer resolve. The `Belvevik.Kotr.Utils`, `ui_state_manager` and `Belvevik.Shared.GripeClient` imports probably fail or are unused as well. The ranking view is broken the same way, using `NONE`/`LEVEL` and `LogLevel.WARNING`.

I'm mapping each old value to its counterpart rather than adding compatibility aliases or helper predicates. The meanings line up directly: a tournament that is over is the one whose countdown is hidden, a banded segment carries start and end values, and a global one has none. Only the identifiers change, so a like-for-like rename keeps the behaviour intact. I'll drop the stale usings. It's worth confirming that nothing else in the file needs them.

The per-frame check needs care. It keeps firing every frame until the model's mode changes, so the terminal value must be exactly the one the model switches to once time runs out. If `FINISHED` were not that value, the handler would loop. The final `else` branch in `SetLevelBandingLabel` still catches any other segment type, so `SINGLE` keeps its existing handling. The comment above the countdown still says "not running", which I may reword to match.

A test should check four things:
- A `FINISHED` tournament hides `_timeRemaining`, and a running one shows it.
- A `BANDING` segment with only a start value produces the upper-bound text, and one with both values produces the range text.
- A `GLOBAL` segment produces the no-banding text.
- `onNoTimeRemaining` is raised at zero time only while the mode is not `FINISHED`.